The handwheel tests wait on conditions through a local polling helper, so how long each wait lasts, and how often it checks, is hidden from the reader. I want each wait to state its time limit at the point of use, with the same outcome for the assertions. The pulse-feeding wait must keep feeding pulses at the pace its comment describes, about 5 every 10 ms.

Today three assertions go through `Within(...)`: Y reaching `before + 1` after a 100-count handwheel step, the channel reaching `ChannelState.Running`, and X passing `start + 0.5` while pulses are fed. How long `Within` waits and how often it polls is set inside the helper, so a reader of these tests cannot see either. The next assertion in the same test already uses `SpinWait.SpinUntil(..., 5000)` to check that X stops. I'll use that same framework call everywhere, with a 10000 ms timeout on each of the three waits, so every wait states its limit where it is used. The failure messages stay as they are.

The pulse loop needs care. Its predicate has a side effect: each evaluation adds 5 to `count` and writes it to analog input 0. `SpinUntil` evaluates the predicate as fast as it can, so with no pause it would push counts far faster than the "5 pulses every 10 ms (about 500 a second)" the comment promises. X could then overshoot, and the later `stood < start + 20` bound would become shaky. Putting `Thread.Sleep(10)` inside the predicate, after setting the input, restores that pace. The other two predicates only read state, so they need no pause. Whether `Within` still has other callers needs a check before deciding to drop it.